The audit-trail code that records deleted objects is hard to read. Its locals have opaque names: the list of skipped bookkeeping fields is called `ProceedIn`, and the two loop variables are called `ent1` and `ent2`. Anyone reviewing how delete audit rows get built has to work out what each one holds. I want these names to say what they mean, with no change at all to which rows are written or what goes in them. That way the audit logic is easier to maintain alongside the similar cleanups in neighbouring controllers.

The method loops over `DeletedObjects` and, for each one, over the field entries that `GetFields` pulls from `PropertyObject.InsertStmt`. Each entry such as "@Amount^x" becomes a name by taking the part before '^' and stripping '@'. Names in the skip list (DateCreated, DateModified, ID_Company, ID, ID_LastModifiedBy, ID_CreatedBy) are ignored. For any other name that is a property on the deleted object with a non-null value, it adds a "D" audit row. That row carries the old value, a null new value, the object's ID and the model ID. The logic is fine. Only the names `ProceedIn`, `ent1` and `ent2` hide what they hold.

I'll rename them to `defFields`, `deletedObject` and `field`, and update the comment that refers to the ID read so it matches. I'm leaving the rest of the body as it is. Simplifying the JObject property check or the row building would mix a behaviour risk into what should be a pure rename. The other controllers being tidied in the same pass get their own edits. Here, only these names and that comment change.

Since behaviour must not move, the edge cases stay as they are. A deleted object that is not a JObject still fails the cast. An ID is still read into `ID_CurrentObject` even though ID itself is skipped as a field. A test should check two things. First, a deleted object with a mix of default and ordinary fields yields one "D" row per non-null ordinary field, with the expected OldValue and ID. Second, default fields and missing or null properties give no rows.